The cashier cart is shared by everyone at the till. When two staff members are logged in at once, each sees the other's scanned items on the product sale page and the times-card page, and pressing 清空 (clear) on one screen wipes out the other's cart. Holding a sale also sweeps up every open cart line, whoever added it. Each logged-in cashier should work only with their own cart. A held sale should still be recoverable by any cashier, and whoever restores it should then own it and be able to settle it.

Right now the product sale page and the times-card page treat Cart_List as one global cart. GridBind1 on Trade_Product selects every View_Cart_List row with fk_Customer=0, TypeID=0 and StatusID=0. btnClear_Click deletes rows on the same condition, and the cleanup after settlement does too. The hold path reassigns all such rows to the new pending id. Trade_TimesAdd does the same with TypeID=1, and its clear does not even check fk_Customer. Nothing in these queries knows which cashier is asking, so two sessions see and change one shared pool.

Cart_List already has a CreateUser column, probably filled in with the session's UserID when a line is added. I still need to check the insert paths to confirm that. Given that column, the smallest fix is to add "and CreateUser=" plus the parsed Session["UserID"] to every open-cart read, clear, hold and post-settlement delete on both pages. I could add a session-keyed cart table or hold the cart in session state, but that would rework the pending and order flows for no gain when the ownership column is already there.

Restoring a held sale needs care. Trade_Pending's _restore sets fk_Customer back to 0 for the pending id, but it leaves the original CreateUser in place. Once the carts are filtered by user, a different cashier restoring the sale would be sent to Product.aspx and find an empty cart. So the restore also needs to set CreateUser to the restoring user. That lets a shift change or a handover work. It does mean the restored lines leave whatever the first cashier still holds and join the restorer's cart.

There are edge cases. Session["UserID"] has to be present on these pages, and I expect MyPage to enforce a login, but I should confirm that, since int.Parse would throw otherwise. Parsing to an int also keeps the value numeric inside the concatenated SQL. The settlement code that reads the cart lines to build Order_Item rows and adjust inventory also needs a look. If it reads from GridView1 or a query built in GridBind1, it is already scoped. If it runs its own select, that select needs the same filter, or one cashier's settlement could bill another's items.

For the tests, I need a second real staff login. I'll insert a User_List row named with the test tag, using a known password hash so it can log in through Login.aspx with txtUserName and txtPassword. Teardown then needs to delete that user by UserName. In the product-sale test, after the first cashier has one line at quantity 2, the second cashier should see lblCounter at 0 on Trade/Product.aspx. Pressing clear as the second cashier must leave the first cashier's Cart_List row for the product in place, a count of exactly 1.

The test then has the first cashier hold the sale. The second cashier opens Trade/Pending.aspx, finds it by keyword, restores it, lands on Trade/Product.aspx and settles it. The existing checks still apply: the Cart_Pending row is gone, the order is 25.00 on account 2, and Order_Item shows qty 2 for 25.00. Those checks show the restore handed ownership over. The times-card test gets the same isolation check. With two of the first cashier's lines in the cart, the second cashier sees a counter of 0 on Trade/TimesAdd.aspx, and their clear leaves both lines in place. After that the first cashier settles as before at 550.00.